The hero screen shows the skill-learning choice panel straight away, whether or not the player has asked to learn a skill. The panel should stay hidden until the learn-skill button is pressed, and go away again after the choice is confirmed. Today the screen looks cluttered and the choice appears out of context.

In this screen setup the back button already gets a UIButtonActivate that points at the prefab, and the evolution parts are re-parented under ObjEvolution. Nothing controls HeroSkillLearnPanel, though, so it stays active from the start. It should be hidden at setup. ButtonLearnSkill should then get the same UIButtonActivate treatment as the back button, with its default target destroyed and HeroSkillLearnPanel set as the target. That reuses the existing toggle pattern and avoids writing show/hide code by hand. OnclickLearnSkill still fills the panel, and per the comment its OK hides it again. I still need to confirm that the activate component's onClick runs alongside the existing handler, so the panel is filled when it appears.

The test cannot just execute the onClick delegate any more, because that skips the component's activation. It should make ButtonLearnSkill active, which it is from evolution stage 2 on, then click it through GameRun.Click and check that the panel appears and offers the choices.